The passive skill that erases rows and then changes the gems that drop works, but its combo handler and drop handler are very hard to read. Locals are named b, b2, num, num2, num3, num5, num6, list, gem2 and gem3, so anyone fixing a bug here must first work out what each one holds. A comment even says "b marks the cells…". Please give these locals names that say what they mean, and keep the comments in step with them. Gameplay must not change at all: which rows are recorded, which gems are swapped, and when the skill fires.

Both methods do real work through short, meaningless locals. In EatComboFunc, b decides whether this combo counts. It is true during the first detect when _isCountFirstDetect is set, or otherwise when _isCountDropCombo is set. b2 says whether the combo's element is one of _eraseElement. A later loop over the dictionary keys calls its variable num2, yet those keys are y positions, and they end up in _columnIndices. In the drop handler, list gathers gems above the height cutoff that already have _toElement, and b marks every cell above that cutoff. num is the cutoff itself, num3 and num5 are grid indices, num6 is the pick count passed to RandLib.Shuffle, gem2 is the cell being changed, and gem3 is the source it swaps with.

Nothing is broken. The need is readability. I am renaming only: b becomes countsCombo, b2 becomes isEraseElement, num2 becomes yPos, list becomes sourceGems, the bool array becomes isAboveThreshold, num becomes thresholdY, both index variables become gemIndex, num6 becomes pickCount, gem2 becomes targetGem and gem3 becomes sourceGem. These names match what the existing comments already say: "swap sources", "height threshold", and "the target is the cell one row above". So the code and its comments will use the same words.

I could also split the drop handler into helpers, or turn the flag setup in EatComboFunc into a single boolean expression. I am not doing either. The task is to make this code readable without any risk to behaviour, and a rename is easy to check. Changing the structure would mean re-checking every break and early return, such as the return when sourceGems is empty, which deliberately keeps _columnIndices as it is. I am also keeping the explicit null assignments and the Clear call on sourceGems, even though they add nothing, so the flow stays identical.

Two scope questions need a check before I build. First, yPos is already used in the loop that fills the dictionary, just before the foreach. If that yPos is declared at method scope and not inside the earlier loop body, naming the foreach variable yPos causes a shadowing compile error, and I would need another name. Second, gemIndex appears in two separate for loops. That is fine as long as they are sibling scopes and nothing outside them declares the same name. I will confirm both with the compiler.

Comments have to follow the renames. The note that explains b and list must now say isAboveThreshold and sourceGems. The other comments describe behaviour in words, not names, so they can stay. The Japanese note after the threshold line stays as it is. The changes are limited to these two methods, and no fields or signatures change, so no callers are affected.

A test should show that nothing changed. With a fixed board, a fixed random seed for RandLib.Shuffle, and fixed settings for _numPerLine, _eraseElement, _toElement and _isAmend1stBottomGem, the recorded _columnIndices and the final element and level of each gem must match before and after. It should also cover these cases: no gems of _toElement above the cutoff, where the method returns early and keeps _columnIndices; a target cell that already has the target element, which is removed from the sources and not swapped; and a second combo on the same line, which must not be recorded twice.